The strip chart draws its series in the wrong place in two situations. When AxisMinimumY is not zero, a sample is plotted as if the axis started at zero, so a value of 50 on a 40–60 axis lands far above its tick line instead of on it. And after scrolling back to an earlier part of the history, the line keeps going past the right edge of the grid, drawing every remaining point instead of only the visible window. Both series should sit at their true values between the axis limits and stay inside the grid when scrolled.

In the plotting code, ySeriesIncrement is the number of pixels per Y unit over the span between axisMaximumY and axisMinimumY. But startY and endY are computed as gridEndY minus the raw Y times that increment. The minimum is never subtracted, and the comment next to the increment even says so. With a nonzero minimum every point is shifted up by axisMinimumY times the increment, and it can go off the grid. The fix is to measure from the minimum: gridEndY minus (Y − axisMinimumY) × ySeriesIncrement. I apply it to start and end points of both series and update the comment.

The second bug is the loop bound. Each series' loop runs from seriesStartPtr to Count − 1, stepping X by xSeriesIncrement each time. Since xSeriesIncrement divides the grid width by numberOfElements, only numberOfElements segments fit. When seriesStartPtr points back into a longer history, the loop keeps going and draws past gridEndX. I could clip the Graphics to the grid rectangle instead, but that still iterates over the whole history and hides the wrong bound. Capping the loop at the smaller of Count − 1 and seriesStartPtr + numberOfElements matches the comment's claim that the window holds numberOfElements + 1 points, the last one at the right edge. When the chart is live and fewer points exist, Count − 1 still governs. Series 2 gets the same bound; it is indexed from series 1's pointer, so the existing requirement that it hold enough points stays as it is.

The tests render the chart to a bitmap and read pixels, since the drawing state is private. For the offset, I set the axis to 40–60 with two ticks, disable series 2, and add five samples at 50. The grey dashed tick lines show up on the right, where nothing is plotted. The red line at one eighth of the width must sit within a couple of pixels of the lower tick row, which should be the 50 line. I skip the bottom 40 pixels to avoid the axis labels.

For scrolling, I add 30 samples with ten elements, call ScrollStripChart(0), and check that the rightmost red column is no further right than the last grid column plus a small tolerance. I detect grid columns as those with many grey pixels. The colour thresholds are loose on purpose to allow for antialiasing.